The I2C test checks in this file no longer compile against the current I2cApi.DotNet wrapper. The wrapper's parsed trace records, error records and negative-tester level records now expose their fields under snake_case names, and the data and NACK-position collections are lists rather than arrays. Every check in this file still uses the old names, so the whole project fails to build. I want the checks brought up to date with the wrapper's current shape. Their behaviour and failure texts must stay exactly as they are, so existing test results stay comparable.

The verification routines in this file take the parsed trace entries returned by the tracer and walk them in order. A routine first checks whether an entry is a ParsedTraceDataError and formats its Error member into an "Error: {0}" message. Otherwise it casts the entry to ParsedTraceData and checks StartCond, AddressStatus, AddressComplete, Direction, Speed, StopCond, Address, NackPos and Data. Many failed checks return a fixed text such as "START condition missing" or "Data is not equal". The level-recording loop further down reads GetMessages().Levels and the Scl, Sda and Time members of each NegativeTester.LevelsMaster.

The need comes entirely from the wrapper. Its members are now error_type, start_cond, i2c_address_status, i2c_address_complete, data_direction, speed, stop_cond, i2c_address, nack_pos, data and levels, with scl, sda and time on the level records. data and nack_pos are now collections with Count, not arrays with Length. None of the checking logic is wrong; the code just points at members that have been renamed.

I could put a thin adapter or extension layer over the wrapper that keeps the PascalCase names alive. That would add a second vocabulary for the same fields and hide the wrapper's real shape from anyone reading the checks. The sibling checker files already move straight to the new names, and min_timestamp_diff follows the same pattern. So I rename in place, one member at a time, and leave every comparison, enum value and message string untouched.

The array-to-list change needs care. Length becomes Count in the "Data found" and "Data is available" checks and in the two bounds checks before the byte loop. Indexed reads, td.data[i] and td.nack_pos[0], work the same on a list. The comparison against data.Count() keeps calling the sequence method on the caller's buffer while td.data.Count becomes a property read; both are plain integers, so the bound tests mean the same as before. A negative length still never fails the lower bound, and the loop compares no bytes. The formatted error text depends on how error_type converts to a string. If it is still the same ErrorType enum, which the NoError comparison suggests, the message text does not change, though that is worth confirming. In the level loop, only the member names change. The start_level/last indexing and the factor of 40 applied to time stay the same.

Other checker classes in the project read the same members, and each needs the same renames. Some of them already have them; the rest still need a look so the build succeeds as a whole. Any other code that reads these wrapper types, such as logging or UI that shows trace fields, probably needs the same treatment. A project-wide search for the old member names should find it.

For tests, a clean build is the first gate. Beyond that, I want the checks fed a few parsed traces and the returned strings compared with the current wording. One case is an error record, which should give "Error:" followed by the error type. Others are a record with START missing, a data list shorter than the requested length, a data list longer than the supplied buffer, and a non-empty NACK-position list, which should report the first position. A case for the negative tester should check that the signals it builds still carry the scaled level times.